The DB type id row in the job item infill dialog has a build problem. AdjustToVariable and the variable-toggle handler pass the result of GetDbTypIdValueExpression straight into IsVariable and SetIsVariable. Those interop calls expect an H_ValueExpression pointer, and the passed value is apparently not accepted as one. The row should build again and keep its current behaviour: clicking toggles the variable flag, and the icon changes between index 5 and index 6.

At present the row reads the variable state through Module1.IsVariable(Module1.GetDbTypIdValueExpression(VarExpr)). A nonzero result selects icon 5 and zero selects icon 6. The toggle handler computes the flipped flag and writes it back with SetIsVariable, then calls AdjustToVariable to refresh the image and call UpdateData. The problem is probably only the pointer type. GetDbTypIdValueExpression likely returns a pointer type that does not convert implicitly to H_ValueExpression*, so it needs an explicit cast. The choice row calls GetChoice8ValueExpression the same way and needs the same cast. Across the project, the Module1.delete calls also need explicit void* casts.

An explicit cast to H_ValueExpression* at each of the three call sites is the smallest fix and leaves the logic alone. Another option is a wrapper or overload on Module1 that takes the other pointer type. That would touch shared interop signatures, and the choice row takes the same inline casts, so I will keep the fix consistent with it. The cast changes no semantics: the same address goes to the same native call. A test should check that toggling flips IsVariable between 0 and 1 and that the button shows icon 5 when the flag is set and icon 6 when it is not.